PvPEncounter exposes the guardian encounter it wraps as a public Guardian property. That leaks an implementation detail through the IEncounter type. Callers should rely only on the encounter members: ID, loot levels and so on. The wrapped guardian should stay internal to the class.

Today PvPEncounter takes a GuardianEncounter in its constructor and stores it in a public auto-property, Guardian, with a private setter. It uses it to derive ID from OwnerID and both LootLevelMin and LootLevelMax from Level. Nothing about the IEncounter contract needs the guardian to be visible. Exposing it invites callers to reach through the encounter into guardian state, which couples them to how a PvP encounter is built.

I'll replace the property with a private readonly field set once in the constructor, so it can't be reassigned. The derived members keep returning the same values. A property with private get could also work, but a readonly field says "set once, internal" more plainly. I still need to search the project for any uses of PvPEncounter.Guardian and rework them, probably to hold the GuardianEncounter directly. Tests should pin down that ID equals the guardian's OwnerID and that both loot levels equal its Level.